When someone picks a spreadsheet whose extension is in capitals, such as "REPORT.XLS" or "Data.Xlsx", the two VAT import routines for the 01 and 02 data do not read it. The tidied copy also gets the wrong name or the wrong folder whenever ".xls" appears elsewhere in the path. If anything goes wrong while tidying the workbook, the error is silently ignored and the routine carries on with a bad or missing file. The import should accept any case of .xls or .xlsx. It should always write "<name>_co.xls" beside the original. If tidying fails, it should tell the user and stop cleanly.

Both parsing methods, parseDzVatDataUseOriginalFile02 and parseDzVatDataUseOriginalFileWithNotTrade01, have two branches each: the preview branch and a second one. Each branch does the same three things. It picks read or readXLSX by comparing ext.Trim() to ".xls" or ".xlsx" with ==. It deletes some ranges. Then it builds writePath by calling Replace(".xls", "_co.xls") and then Replace(".xlsx", ".xls") on the text box's full path. All of this sits inside a try whose catch is empty, and after the try a FileStream opens writePath to upload the tidied copy.

The == comparison is ordinal and case-sensitive, so ".XLS" matches neither test and the workbook is never read. The name-building makes this worse. String.Replace matches case exactly too, so for an upper-case path neither Replace matches. writePath then equals the user's own path, and workbook1.write would write to the file the user picked. Replace also acts on every occurrence in the whole path, so a folder like "reports.xls" is renamed in the output path, and the write probably fails because that folder does not exist. The empty catch hides that failure. The code then goes on to open writePath anyway, and either the exception surfaces later with a misleading message or a stale file gets uploaded.

For the extension test I'll use string.Equals with StringComparison.OrdinalIgnoreCase. It is explicit and does not depend on the current culture, unlike comparing after ToLower(). For the output name, the chained Replace calls are the obvious thing to patch, but no ordering or case fix for them stops them touching directory segments. Path.ChangeExtension(path, null) strips only the extension of the last segment, whatever its case. Appending "_co.xls" then gives the documented result: "a.xls" and "a.xlsx" both become "a_co.xls". The output is still always .xls, as the existing comments say it should be.

In the catch I'll show e.Message in a MessageBox, hide panPrograssProc, and return "ERROR" instead of falling through to the FileStream. The method already returns a string. I still need to check that the callers treat "ERROR" as a failure and do not try to parse it as data.

There are edge cases to keep in mind. A name with a trailing space in the extension still works for the read test because of Trim(). ChangeExtension does not trim, but it strips the trailing space along with the extension. A file with no extension is still not read, and ChangeExtension leaves the path as it is, so "_co.xls" is simply appended. A file named with several dots, such as "a.b.xls", keeps "a.b" and gives "a.b_co.xls". All four branches have to change the same way. The comments that describe the old Replace behaviour must go, because they document the defect. The ones about the extension match should say that case is now ignored.

Tests should cover several things. Upper-case and mixed-case .xls and .xlsx files must be read. "a.xlsx" and "A.XLS" must produce "a_co.xls" and "A_co.xls" in the same folder. A directory whose name contains ".xls" must be left untouched in writePath. When workbook1.write throws, the method must return "ERROR", hide the progress panel, and never open the FileStream. The user's original file must never be overwritten.